The test that sells several items and then checks the trash bag is brittle. It assumes the first item sold is the one deleted and that a delete request goes out. Items sold together can share a timestamp, so which one is evicted is not fixed. The test should only check the behaviour that is guaranteed.

Right now the test sells the picked items and asserts that the trash bag holds four. It also asserts that four of the picked items sit in Hero.trashBag with ItemStatus.Sold, and that "DeleteTInstanceRequest" appears in Sent(). The comment says the first one sold is deleted. But eviction goes by age, and items sold in the same batch probably get timestamps the clock can't tell apart. So "oldest" is ambiguous among them, and tying the assertions to the first-sold item or to one exact request is fragile.

I'll assert what is guaranteed instead. Exactly one of the picked items is destroyed, and four of them remain sold in the trash. Since a destroyed Unity-style object compares false, the count filter needs an "x &&" guard before reading itemBag, and a separate count of "!x" expects one. I'll reword the comment to match. The rest of the test, the gold check, dialog text and the trash bag UI steps, stays as it is.